Tidy up small code-quality issues in the VB.NET code. In `SplitMove`, the local that receives the `TryCast` result has no declared type, so readers and analyzers must infer it. Elsewhere, `ZentripetalkraftRechner` assigns the speed value twice. Behaviour must stay exactly the same.

`SplitMove` does a `TryCast(Me(index), Bewegung)` into `bewegung`, which has no written type. If it is `Nothing` (the item is not a `Bewegung`), the method returns. Otherwise it removes the item at `index` and inserts the segments from `GetEinzelSegmente` at the same position. With Option Infer on, the variable is already `Bewegung`. Writing `As Bewegung` keeps it that way even if the project's Option Infer setting changes, and it makes the type clear next to the cast. The logic, the early return for non-`Bewegung` entries and the remove/insert order stay as they are.

In `ZentripetalkraftRechner`, `GeschwindigkeitTechnischerWert.KalkWert = _geschwindigkeit` appears twice in a row. Assigning the same value again does nothing new, so I drop the duplicate. The property setter probably has no side effect that relies on running twice, but I should check that. Neither edit is meant to change behaviour. A test of `SplitMove` on a `Bewegung` entry and on a non-`Bewegung` entry would be enough to show the list results are unchanged.